When the player isn't flying, they drift upward instead of falling: with gravity at its default of -9.81, walking off an edge sends them up. The on-screen jump button also does nothing reliable. Its press seems to be lost almost immediately. The player should fall normally, and holding the jump button should make them jump for as long as it is held, without ever toggling flight.

In Velocity, when not flying, I add new Vector3(0, -gravity, 0) each frame. Since gravity defaults to -9.81, negating it gives +9.81, which pushes upward. The comment above it describes that sign convention, but it doesn't match the default value. I'll add gravity as it is and drop the comment, so a negative field pulls down.

The jump button writes tryUp directly. The input polling method earlier assigns tryUp each frame, probably from the keyboard, so the button's value is probably overwritten before it is used. Instead, I'll store the button's state in its own field, jumpButton, and OR it into tryUp. I'll put the OR after the !oldTryUp && tryUp check that calls TryUp, so the button still jumps but cannot trigger TryUp's flight toggling. That keeps the behaviour the JumpButtonDown summary promises, which I'll reword.

A test should check three things:
- With default gravity and isFlying false, the player's y falls over a few frames.
- Holding Jump through the command harness lifts the player off the ground.
- Holding and releasing Jump repeatedly never changes isFlying.